When stepping through search hits with Next or Prev, the hit screen can show stale data. A hit whose record has no Name row shows the previous hit's name instead of "Unknown". Clicking quickly can also show one hit's thumbnail on another, because a load that was already cancelled can still store its image. A cancelled load can also clear the record of the load that replaced it. Each hit should show only its own name and image, however fast the user navigates, so officers never misread who a record belongs to.

The hit-display task loops over the hit's data rows and sets m_oActivity.m_sName only when it finds a row whose prompt is "Name" or the other prompt it accepts. Nothing resets m_sName before that loop, and both loading paths work this way. So when a record has no such row, the name from the previously viewed hit stays in place. I'll clear m_sName to "" before the loop in both paths. An empty name then probably falls through to the "Unknown" display wherever the name is rendered, but that still needs a look. For the thumbnail, the task passes m_oActivity.m_oImage straight into SearchResultThumbnailReturn by ref and then sets m_bImageDone. A load that Next or Prev cancels with Cancel(true) keeps running doInBackground. It can therefore write its own hit's image into the activity and mark the image done, so the newer load skips fetching the right one.

I'll fetch into a local byte array instead. The image and m_bImageDone are stored on the activity only if IsCancelled is false. I'm not cancelling the FPS call itself. Checking after the fetch is enough, because the shared fields are only touched once the fetch returns. A third problem is that OnCancelled sets m_oDisplayHitTask to null unconditionally. By the time it runs, the click handler has usually already stored the new task there, so the new load is forgotten and the next click cannot cancel it. OnCancelled should clear the reference only while it still equals this. The comment at the Cancel(true) call site needs to say the same.

A test should remove the Name row from one record and check that the second hit shows "Unknown" after moving to it with imgNext. Ideally it should also switch hits quickly and check that each hit keeps its own thumbnail.